The button in this window that opens the formula editor needs to keep opening the existing top-level formula editor dialog. Now that something else carries the same name inside the Views namespace, the call no longer builds or may bind to the wrong type.

Right now the handler builds a UserDataHolder with its own list and passes a lambda to DialogLauncher.ShowDialogSafely. That lambda constructs FormulaEditorWindow from PortfolioManagerState and the holder's formula store. After the dialog closes, Session.TransactionScopeContext().Refresh() reloads this window's watchlists. The name FormulaEditorWindow is written unqualified. The other changes in this work probably add a type or namespace called FormulaEditorWindow under Views. C# lookup checks the enclosing Views namespace before the global one, so the unqualified name now probably either fails to compile or resolves to the new symbol rather than the dialog class.

I will prefix the name with global:: so it always points to the top-level class. I could instead add a using alias or rename the new symbol, but both change more code than this one call needs, and a rename may clash with the other work. The dialog's constructor arguments, the separate holder and the refresh that follows all stay the same. Other call sites in Views that construct this dialog by its bare name probably need the same fix, so I should search for them. A test or build check should confirm that this action still opens the original editor and that watchlists refresh after it.